In the send-SMS test where a row's message runs over the length limit, the assertion only checks that exactly one dialog appears. It should also confirm that this dialog is the over-length warning naming the offending row. Otherwise the test can pass on the wrong prompt.

Right now the test fills `txtMsg1` with 170 characters, clicks `cmdSend`, answers with `Msg("Cancel")`, and then asserts that the count of messages returned by `Drive`, minus one, equals zero. That is really a check for exactly one dialog, written awkwardly. It says nothing about what the dialog says. A regression that shows some other prompt at that point, such as a generic confirmation, would still pass. The later `Assert.Empty(Received())` only proves that nothing was sent.

I'll replace it with `Assert.Single` on the `Drive` result, which keeps the exactly-one check, and wrap that in `Assert.StartsWith` against "SMS message contains more than 160 characters for the row(2)". I use a prefix rather than an exact match so that any trailing wording, like a continue-or-cancel question, doesn't make the test brittle. The assertion should pin down both the 160 limit and the row number, 2. The row number should probably be checked against the numbering used by `SetRows`. The rest of the test stays as it is.